Some bug-report servers number their tickets and answer a successful upload with a bare number, such as a ticketId of 42, rather than a string. Nothing currently guarantees that the app treats this reply as a successful upload and keeps the ticket number. If it misread the reply, users would see a failure and be offered the e-mail fallback for a report that actually arrived.

BugReportHttpSender.SendAsync posts the zip and report data, then builds a result from the server's JSON reply: Success, ResponseText and TicketId. Existing tests cover a failing server and a missing server. None covers a server whose ticket id is a JSON number. A reader that expects the field to be a string could throw or drop the value on a number, and that would come out as an unsuccessful result. I still need to check how the sender reads ticketId today. Whatever it does, a test should pin the behaviour. Since this change touches only the test file, I'm adding coverage, not reshaping the parser.

The test follows the style of its neighbours. It writes a temporary zip with one report.json entry and starts an HttpListener on a free port on 127.0.0.1. The listener's prefix is the upload URL trimmed to its last slash, because listener prefixes must end in a slash. A background task serves exactly one request: it drains the request body so the client's upload completes, then replies {"ticketId": 42} as application/json and closes the response. The test asserts Success, passing ResponseText as the failure message so a regression shows what the server said, and asserts TicketId equals "42". It then awaits the serving task so errors on the server side surface too. A finally block closes the listener and deletes the zip whether or not the test passes.